The Pulse page's "your games" section weighs owned games only by recency and playtime, so it cannot bring back games that have quietly cooled off: owned a long time but barely played. Those games should be surfaced and ranked in a stable order. Bad playtime data, such as negative or non-finite totals, must not distort the ranking. Showing the free-games section should not force a refetch.

Today a `YourGamesMatch` carries only a `YourGamesWeight` and a display name. A consumer that wants to rank cooled games has nothing to rank by, and no way to keep equal entries in their source order. I want each match to also carry its position in its source list and a coolness value. The coolness comes from the service's new `CoolnessScore`: days since the game was added, divided by one plus hours played. Negative days are clamped to zero, and `EffectiveMinutes` turns negative or non-finite totals into none. I add a second constructor taking index, name, last-played and added dates, effective minutes and coolness. It chains to the existing constructor so the weight is assigned in one place. The old constructor sets `Index` and `Coolness` to zero, so every construction path assigns every member. `ClaimNavigationResult` also gets a positional constructor; its init properties stay.

`RefreshFreeGamesFromAllSources` now takes a `force` flag in place of `saveSettings`. So the visibility handler passes `force: false`: becoming visible should refresh without forcing. Its other callers probably need the same look. Tests should pin down that `CoolnessScore` clamps negative days to zero and ignores NaN or negative minutes. An old unplayed game should score higher than a heavily played one. Equal-coolness matches should keep their order by index.